In the "show multiple" branch of the loot/gains dialogue display, the loop keeps two counters named i and i2. One counts the boxes opened in this call, and the other indexes contentList and is stepped back after each removal. The names do not say which is which, so the Defined-count break is easy to misread. Rename them so each name states its role. Behaviour must not change.

Right now the loop index over contentList is i2. It is used to fetch Item2 and Item3 and to set the tooltip, and it is decremented by RemoveAt(i2--). Because of that, it stays at zero and the loop always takes the head of the list. The separate counter i is incremented once per iteration. The break compares it with display.displayCount when the display type is Defined. The existing comment has to explain that i counts boxes while i2 is stepped back, which shows the names are doing no work. A reader could easily check the wrong variable against displayCount. The same vague naming (i2, i1, ret, index, b) also occurs in the AI ruleset, teleport and item type code, and those places get the same treatment.

I'll make the loop index the conventional i and call the counter opened. I won't fold the counter into the index, because the index is reset by removal and cannot count anything. The break condition then reads opened >= displayCount, and the comment changes to use the new names. The edge cases stay the same: with Defined and displayCount 3, three boxes open and the rest stay queued, and in other modes the list drains completely. A test should pin exactly that: how many boxes open, and how many contentList entries remain in Defined mode versus other modes.